When packing the selected brush colour before it is applied to the selected videos, the local variables are misnamed: the one called redmask holds alpha, greenmask holds red, and so on. The packed value is already right, but the names mislead readers. Each name should match the channel it holds, with the same packed result.

Right now the code shifts native.A left by 24 into redmask, native.R by 16 into greenmask, native.G by 8 into bluemask, and puts native.B unshifted into alphamask. Then it adds all four. Each value sits in its own byte, and addition is order-independent, so the result is already A,R,G,B from the high byte down. That matches the comment's example, where opaque Red becomes 0xFFFF0000. The problem is only the names. Someone who trusts them could "fix" the shifts to match and silently break the layout that ToColor unpacks.

I'll rename the four variables so each matches its channel, and write the sum in A, R, G, B order so it reads like the comment. I'm not switching to OR or moving this into a helper, because the comment already explains that addition can't carry, and a rename keeps the change minimal and clearly behaviour-neutral. A test should pin that opaque red still packs to 0xFFFF0000. A second test should use distinct values for all four channels, so any shift mix-up shows up, and check that the value round-trips through ToColor.